When the core can't run a registration, for example because it is unavailable, the registration form gets stuck in flight and the user cannot submit again. The form should instead show a failure message telling them to try again, and allow a fresh submission.

In TerminalState, the generic command-failure path already unblocks several kinds of pending request for the failed command id. It fails content requests and algo requests, and it finishes script generation with an UNAVAILABLE result. Registration is not handled there, so a RegisterAccount command that comes back as CommandFailed leaves RegisterState.InFlight set, and the user has nothing to act on. I will route the failure through ApplyRegisterResult with a synthesized RegisterResultDelivered carrying ErrorCode "UNAVAILABLE" and a readable message. That way the normal result path resets the in-flight flag and sets the failure copy, and I avoid duplicating that logic. ApplyRegisterResult probably ignores command ids that aren't the pending registration, the way the sibling handlers seem to, but I need to check that.

The test needs to pin down three things. After a failure with reason Unavailable, InFlight is false. FailureCopy reads "Registration couldn't be completed. Please try again." A second RegisterAccount call really sends a new command, so the core sees two of them.